In the two computed colour properties that brighten the base `Color`, the blue channel's cap at 250 is written with an inverted comparison. Red and green use a different form. Please make blue read the same way, so all three channels can be checked at a glance.

In both getters, `c.R` and `c.G` use the test `250 >= Color.X + b`, which picks the sum when it fits and 250 otherwise. `c.B` uses `250 < Color.B + b ? 250 : Color.B + b`. That is the same logic with the condition negated and the branches swapped. It gives the same result for every input. The mismatch is only a readability problem: a reader scanning the three lines has to stop and convince themselves that blue isn't clamped differently. Because the same block appears twice, the inconsistency is copied too.

I'll rewrite the blue line in both getters to the exact form used for red and green. I'll leave the cast, the alpha of 255 and the offset `b` untouched. Behaviour doesn't change. A test should check that a blue sum below 250, exactly 250, and above 250 gives the same channel values as before. The results should be the sum, 250 and 250.